Unfinished scenes on the scene page build their "not selected" look by hand instead of using the item's normal unselected state, and the frame colour is set with out-of-range 0–255 values. They should look exactly like any other unselected item, with one place defining that look.

In setData, when jindu differs from max, the code hides showMax/selectFlg and sets the framebg colour to new Color(255, 255, 255) directly. Unity's Color expects components from 0 to 1, so those values are far out of range and only happen to render as white. The inline code also duplicates what setSelect already governs. The lock-state comment confirms that setSelect owns the frame colour, but it also names "the unfinished path of setData" as a second writer. Any later change to setSelect's unselected appearance would silently miss unfinished scenes.

I will replace the two inline writes with setSelect(groupTransform, false) and reword both comments so setSelect is the only thing described as rewriting the frame. I still need to check that setSelect's false branch really hides selectFlg and sets a plain frame, and that it touches nothing else an unfinished scene should keep. A test should check that an unfinished scene's selectFlg is inactive and its frame matches a normally deselected item. It should also check that a locked scene's grey frame is unaffected.